The automation peer code for a data grid column casts values it passes to the property-changed listener registration and to the automation name lookup, even though those values probably already have the needed types. The casts are noise that hides intent. The code should read cleanly, with no change in behaviour.

When the column changes, the peer detaches its listener from oldValue and attaches one to newValue for ColumnBase.TitleProperty.Name, casting each to INotifyPropertyChanged first. GetNameOverride casts this.Owner to DependencyObject with an as-cast before calling AutomationProperties.GetName. If oldValue and newValue are ColumnBase instances that already implement INotifyPropertyChanged, and Owner is already a DependencyObject-derived type, both casts do nothing. The as-cast also reads as if it might yield null, which it can only do when Owner itself is null once the static type already fits. I still need to confirm those declared types before I drop the casts.

Dropping the casts should change no overload choice, because each call already takes the converted type. The null guards around the listener calls stay as they are. The change is local to this file, and no callers need touching. No new test is needed. The existing behaviour still has to hold: the automation ID refreshes when the title changes, and the name comes from AutomationProperties when one is set.